After a raid is won, the defended castle should be shielded, so that the next raid on it takes only a quarter of the loot. Today this protection after a loss is not pinned down and may not apply. Defenders need a breather between raids.

The victory test already checks that a won raid grants xp, credits the attacker's loot to the éclats and counts one attempt in the castle's record. It says nothing about what the win leaves behind for the defender. LootCalculator.Compute already takes a final shield flag, but I still need to check that a victory actually records a shield. I also need to check that GameRules.PlanRaid reports it for the same castle and defender at the test's Now. The rule belongs in the shared rules, not in a screen, so every caller sees the same shield.

In the test, right after the victory, I plan the next raid on the same target and assert ShieldActive. I then pin the amount by calling Compute twice with the same inputs (1000 stock, a victory, two of two rooms) and differing only in the shield flag. The shielded take must equal the unshielded take divided by four, so integer rounding has to match that exactly.